When a multi-card SxS format runs and only some of the cards fail, the error reported carries the same code as a total failure (2002). Callers cannot tell a partial failure from a complete one, so a partial failure needs its own distinct code.

In the format error codes, SomeError, the code used when only some drives fail, is set to "2002". The test's comment calls 2002 the total failure's code, so a partial failure looks exactly like a total one to whoever reads the OnError code. SingleCancel, NoMediaError and MultiCancel already have 2003 through 2005. The simplest fix is to give SomeError a new value, "2006", rather than adding a branch in the format logic. The total-failure constant keeps 2002, so its callers are not touched. Anything else that compares against the literal "2002" for the partial case probably needs a look.

The test should build a real partial failure. I'll insert two cards, L and M, with M write-protected, and run a multi-format FAT32 task on both. With SomeDriveErrorMessage set to "failed: {0}", it should assert that OnError fires exactly once, with "failed: M" and code 2006.